The "Add my characters" button in the guild panel calls ConfirmDialog.Show with a named argument that the dialog does not accept, so the UI code does not build. The confirmation should still appear and should be styled as an ordinary, non-destructive action.

Today the button's handler opens a confirmation titled "Add my characters". It asks whether to add the player's other characters at the lowest rank, the last entry in g.Ranks. The call passes `confirm: false`, but ConfirmDialog.Show has no parameter by that name, so the call site fails to compile. The intent is clearly to say that adding alts is not a dangerous action. The parameter that controls this appears to be `danger`, so I rename the argument to `danger: false`. Adding alts is harmless and needs no red warning.

I keep the same value and the same "addalts" request. The only wrong thing is the argument's name. Dropping the argument would also compile, but the default might be the danger style, so I set it explicitly. Other UI files have the same kind of drift: `maxWidth`, `texRight`, `yOffset` and `interactable` no longer match their parameters. Those get fixed alongside this one. A test should check that the project builds, and that the dialog shows the "Add" button in the normal style and sends "addalts" on confirm.